The user functions report file name uses a 12-hour clock for its time part. A morning run and an evening run at the same clock time on the same day get identical names and could collide or be confused. Report file names should be unique across the whole day.

The report file name is built from the security users report path, the prefix "ENT_User_Functions_Report_", the date as "yyyyMMdd", and a time part formatted with "hhmmssfff". The lowercase "hh" is the 12-hour hour with no AM/PM marker. So 09:15 and 21:15 produce the same digits, and the only thing separating two runs is the seconds and milliseconds. The existing comment even says the runs can differ only in the date part, which gives no separation within one day. That name then goes through AppUtil.getReportFileName with the XLS suffix and the user id. I have not checked whether that call adds anything that separates two runs.

The smallest fix is to change "hh" to "HH" so the hour runs 00–23. Adding a "tt" marker would also remove the ambiguity, but it puts letters into the name and makes it sort oddly. The comment needs updating to match. There is still a small point: DateTime.Now is read twice, once for the date and once for the time. A run that crosses midnight between the two reads could pair the wrong date with the time. I am leaving that as is. A test should pin the name for a fixed evening time, for example 21:05, and check that the time part starts with "21".